The test comments in EnemyTests begin with tracker labels such as "Job 23", "Job 24" and "Issue 6". Those numbers mean nothing to anyone reading the tests. Each comment should just describe the behaviour its test checks, so the tests read on their own.

EnemyTests puts a comment above each test that describes the expected behaviour. The gun turns to a player in range and fires 1 s bursts every 4 s. The launcher fires a homing rocket with a warning, and a rotor hit crashes the helicopter. Of three objects tagged Player at 10, 5 and 7 m, the launcher picks the one at 5 m and stops looking once the helicopter has crashed. Three of these comments start with a work-item label like "Job 23:", "Job 24:" or "Issue 6:". Those labels point outside the code, go stale, and add nothing to the behaviour text.

I am only dropping the prefix and capitalising the first remaining word. Test names, attributes such as the InlineData rows, and assertions stay as they are. I am not rewording the descriptions, because they already state the behaviour correctly. Other test files probably use the same labels and need the same cleanup. Since nothing executable changes, no new test is needed.